When a player has league prizes from several resets waiting, the prize notices come out wrong. A later money or credits prize overwrites an earlier one in the same notice, and the game can loop forever when the list holds a prize of some other kind or once two prizes have been taken. Each reset's prize should get its own notice showing its money, credits and place, and prizes of other kinds should stay in the user's list.

The loop in RankingsButton runs while MUser's Prizes list is not empty. On each pass it walks the prizes, puts every money prize (What 0, Type 0) and every credits prize (What 0, Type 1) into PrizeToBeConsumed, and writes its value, position and league into data. It stops early only when the list reaches two entries. Two money prizes in a row therefore both go in: the second overwrites the first's amount and place, and both are removed with a single notice. PrizeToBeConsumed is also never cleared between passes. Once it holds two entries, a pass whose first remaining prize is of another kind adds nothing. And if only prizes of other kinds remain, nothing is ever taken and Prizes.Count never drops, so the while loop never ends.

I will clear PrizeToBeConsumed at the start of each pass. I will take a money prize only if none is already chosen in this pass, and the same for credits, so a second prize of a kind waits for the next notice. If a pass chooses nothing, only other kinds are left, so I break out and leave them in the list. I prefer this to filtering the other kinds out of the while condition because it also covers the case where they sit between real prizes. Prizes still pair up in list order, which should match the reset order, but the server side probably deserves a look. A test should queue several resets' money and credits prizes, with the money prizes first and one prize of another kind among them. It should check that each notice shows its own money, credits and position sprite, that no notice is left at the end, and that only the other-kind prize remains.